The test rig sometimes fails on Mono while it starts up. The connection to the display breaks now and then. This seems to happen because the window is created while the serial line helpers and the web and sensor pieces are also starting. The rig should start reliably every time. The window should still appear only once the lines and the sensor device are ready, so tests don't see a half-started rig.

Right now, Start brings up the COM1/DEV1 and COM2/DEV2 lines, picks a web port, and opens mDevice with its ReadTimeout. Only after all that does it spin up an STA background thread that builds Form1.DefInstance and calls Application.Run. So the first contact with the display happens while the helpers are still busy, and that overlap is probably what makes Mono's display connection fail now and then. I could retry the window creation, but that hides the race instead of removing it. What I'll do is start the UI thread first and let it build the form while nothing else is running. The main thread waits for a "made" event, with a 60000 ms timeout and a TimeoutException if it expires.

The UI thread then blocks on a second event. The main thread sets that event once the lines and the device are open. Only then does the UI thread attach the Shown handler and run the message loop, so the window still appears last, which matches the current behaviour. The existing 60000 ms wait on shown stays as it is. One edge case: if Line or mDevice.Open throws, the UI thread stays parked forever. It is a background thread, so it won't keep the process alive. A test should start the rig repeatedly and check that the window shows with no display errors.